The test file is hard to read because almost every line repeats long qualifiers. The skin test says `Profile.I.` on every line. The analytics and attribution tests say `FirebaseAnalytics.` before each check of the recorded events or user properties. The skin test also asserts a fixed character price and repeats an ownership check that the available-skins assertion already covers.

I want these tests shorter and focused on the behaviour they are named after. Each test should keep its current scenario and still verify the same skin, event-timing, queueing and attribution outcomes.

Several tests read through the same long paths again and again. The skin test goes through `Profile.I` for every call: adding skins, `GetAvailableSkins`, `RandomizeRewardedSkin`, `CharacterSkinOwned` and setting `CharacterSkinName`. Three tests check what reached Firebase, and each goes through `FirebaseAnalytics.Events` or `FirebaseAnalytics.UserProperties`. Those are `EventsReachFirebaseAfterHalfASecondOneAFrame`, `EventsStayQueuedWhileFirebaseUnavailable` and `AttributionSetWhenBothDataAndCallbackAreIn`. None of this is wrong, but the qualifiers bury the assertions, and the tuple comparison in the attribution test is especially hard to scan.

For the profile, I take `Profile.I` into a local `p` once, at the top of the skin test. The test runs on one profile instance, so this changes nothing. For Firebase, the file currently imports the `Firebase.Analytics` namespace only to reach the `FirebaseAnalytics` type. A `using static Firebase.Analytics.FirebaseAnalytics` lets me write `Events` and `UserProperties` directly. I prefer that to a local alias in each test, because three tests use these collections and each would need its own local. I then drop the plain namespace import. That only holds if nothing else in the file uses another type from `Firebase.Analytics`, which I need to confirm when it compiles. `Firebase` itself stays imported for `FirebaseApp` and `DependencyStatus`.

The static import has a risk. `Events` and `UserProperties` are generic names. If the test class, a base class, or a type in one of the other imported namespaces exposes a member or type with the same name, a member of the class wins silently over the static import. So I should check that these names resolve to the Firebase collections and nothing else. `Analytics.I` and `Analytics.SendAction` are still used. I also want them to keep resolving to the game's own `Analytics` type after the import changes.

In the skin test I am removing two assertions. One says the profile owns `all[1]` right after it is added twice. The next assertion already pins the available skins to exactly `{ all[1] }`, so the ownership check probably adds nothing there. `CharacterSkinOwned` is still exercised later on the randomly picked skin, where the result must be false. The other removed assertion fixes `CharacterPrice` at 10. That couples a test about skin ownership and randomisation to a specific price value, which isn't its concern. If price needs coverage, it belongs in its own test.

Everything else stays the same. The timing test still expects the first event within 30 to 31 frames, checks that only `("a", null, null)` has arrived, and sees `b` one step later. The queueing test still expects 40 property checks while Firebase is unavailable, an empty event list, and then one `("action", "name", "x")` after a single further step. The attribution test keeps its late-callback and early-callback halves, including the final switch from `"m"` to `"n"`.

Because this is a refactor of tests, the measure of success is that the same cases pass with identical expectations. Specifically, the default skin is `all[0]`, adding a skin twice yields it once among the available skins, and the rewarded pick is unowned. Once all skins are owned, no rewarded skin is offered, and setting the skin name changes the current skin. For the Firebase tests, I want to confirm that `Events.Clear()` and `UserProperties.Clear()` still reset the shared recorders between tests. If they clear the wrong collections, later assertions would be polluted by earlier runs.